The status dialog, the application view, the notebook page factory and the base dialog in Module1 call helpers with short, meaningless names such as djz, djy, cnp, cpj, cpi, dcf and dmn. The two shared fields that hold the parent view's left and top position are just as opaque. Anyone reading the salary and contribution calculations or the dialog code has to look up each helper or rely on comments to follow it. I want these helpers and fields to carry names that say what they do, with no change in behaviour.

Today the logic in this file is sound, but every framework call goes through a name that says nothing. StatusDlgOnOK calls djz with 1 to pull the radio selection into m_sel, stores the status, then calls djy to close. StatusDlgOnCreate returns -1 when djx returns nonzero, and dkf attaches the solid brush. The notebook factory builds each page through one of ten constructor helpers, from cqv to cxy, and then always returns dcf. The salary code turns OLE dates into DateTime through cnp and gets year and month through cpj and cpi. DlgBasisOnInitialUpdate copies the parent view's position into awr and awq after looking the parent up through dmn. The comments carry all the meaning, and a reviewer can't tell whether the right helper is called.

The cause is only the naming. I'll rename each helper in its declaration, where the stub declarations sit in the Module1 partial next to the CSetU1 struct, and at every call site here. Where a helper is one known framework operation I use that operation's name: UpdateData, Default, Attach, FromHandle, GetYear, GetMonth. Where the bare name would be ambiguous I add the owning class: DialogOnOK, ProFormViewCreate, ProFormViewShowHelp, ProFormViewOnInitialUpdate, ProFormViewOnCreate, AppParentCreateNotebookDlg. The runtime-class and message-map accessors and the constructors become AAGMeldungStatusDlgMessageMap, AppViewRuntimeClass, ConstructDlgU1Festlohn and so on. The date converter becomes ToDateTime, and the two fields become parentViewLeft and parentViewTop. I could instead add readable wrappers around the old names. That would leave two names for each operation and keep the opaque ones in use, so a straight rename is cleaner.

I'm limiting the scope to the names this file uses. aoy, atb and atc sit in the same field block but aren't touched by the code here, so I leave them as they are for now.

The main risk is name clashes. Module1 derives from Stubs.NativeMfc.Native, and it already calls Win32 functions such as GetParent and CreateSolidBrush without qualification. Names like UpdateData, Default, Attach, FromHandle, GetYear and GetMonth are common enough that I need to check the base class and any other Module1 partials for members with the same name. A clash there could quietly bind a call to a different overload. The parameter lists stay exactly the same: CWnd* with an int, CGdiObject* with void*, HWND__* returning CWnd*. Overload resolution should therefore only change if a same-named member exists, and that still needs a look. The declaration list after the window helpers has more entries, probably dmw, dmo and others, and each must be renamed in step. Otherwise the build breaks on the call sites here, which at least makes any miss loud. Any other file that reads awr or awq also has to move to the new field names.

Nothing about ordering changes. UpdateData with 1 still runs before SetStatusErstattung, and DialogOnOK still runs after it. The help id is still checked before ShowHelp, and UpdateData with 0 still runs in every case in DlgBasisShowHelpAndRefresh. The parent is still looked up twice in OnInitialUpdate. I'm keeping those sequences exactly as they are.

A test should pin down that behaviour is identical. StatusDlgOnCreate should return -1 when the base creation result is nonzero and 0 otherwise. CreateNotebookDlg should return the base result for every index. GetYear and GetMonth should match DateTime.FromOADate of m_dt. CalculateContinuedSalary should give the same uncapped and capped values for m_mutterschutz 0, 1 and 2. OnInitialUpdate should store the parent's m_nLeft and m_nTop in the renamed fields. A full build that passes is the first check that no call site was missed.